The button model in Phoneword.Models keeps its current image in a private field named `playImage`. Yet that field backs `ButtonImage` for every state: initial, enabled and disabled. The name suggests it only holds a "play" icon, which misleads anyone reading or extending the class. The field should be named for what it holds, and nothing should behave differently.

Today the `ButtonState` setter assigns `playImage` from `initialImage` when the value is 0, from `enabledImage` when it is 1, and from `disabledImage` otherwise. It also sets `buttonText` to "Measure", "Wait" or "Waiting". `ButtonImage` simply returns `playImage`. So the field is really the button's current image, and "play" is a leftover label that fits none of those states. The doc comment on the image setters repeats the misleading name when it explains why they must be set before `ButtonState`.

I'll rename the field to `buttonImage` so it matches the public `ButtonImage` getter. I'll update the three assignments in the setter, the getter, and that doc comment. I'm renaming only and not restructuring, for example deriving the image on the fly in the getter, because the class's note that `ButtonState` copies the image depends on the current snapshot behaviour. The field is private, so nothing outside the class should need changing, though a quick search for stray references is worthwhile. Any test should just confirm that `ButtonImage` still returns the initial, enabled and disabled image for states 0, 1 and anything else.